The event test that follows the deck screen into the first battle does not stop at the battle. It blindly repeats a "wait, click Skip, click" step 60 times to grind through the whole fight. It then expects chapter select, restarts, and checks the saved achievement percentage. That makes the test long and brittle, because any change to how the battle runs or ends breaks it. I want the test to end once the battle's first cutscene has given the team its power, and to confirm that the battle scene with its HUD is on screen at that point.

Today the test plays the chapter's pre-battle cutscene and matching, then enters the battle and dismisses the first cutscene. It takes a screen there, which is s[5], where it checks "end EventPlot_0001_00" and "Image \"Power\" ×12". After that it appends 60 rounds of waiting and clicking Skip, in the hope that the battle plays out. It then expects s[6] to start with "ChapterSelect". Finally it starts the player again to read "Text \"33.33%\"" from the save. None of that tail is driven by what is on screen. It is a fixed count of blind clicks, so its success depends on how long the battle happens to take and how many cutscenes it raises. The battle code, such as GameManager's RPC paths, is being reworked alongside network play, which probably makes that tail the most fragile part of the test.

I will cut the script right after the screen taken once the first cutscene is dismissed. I will drop the ChapterSelect expectation and the restart that reads the achievement from the save. Retuning the repeat count would only move the fragility around, so I won't do that. The rest of the test still checks what it is named for: the deck screen, the pre-battle cutscene, matching, and a battle cutscene that gives power. I will rename the test to say that.

Cutting the tail loses the check that the pre-battle cutscene's achievement reaches the save file. Whether another test covers that still needs a look. To make sure s[5] really is the live battle and not some leftover screen, I will assert that it starts with "FoggyLake, BattleHud\n". The check that the output never contains "There is no" stays as it is.